Every definition form, such as the card-terminal (PC-POS) form, cash, bank, scales, users and colours, repeats the same public setup fields: connection string, admin flag, six theme colours and the user-permission list. Callers set these the same way each time. Keeping many copies in step invites drift. The forms should share one definition of this common state.

Right now FrmPos derives straight from RadForm and declares its own ConnectionString, IsAdmin, iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor and lstUserAllow. FrmCash, FrmBank, FrmScales, FrmUserTable, FrmColorList and the others copy the same block, sometimes as one line of Color fields and sometimes as six. Nothing forces the copies to stay the same. I want a common base form, FrmDefinitionBase, that holds these members. Each form then keeps only its own fields, here IsFast, PosName and OriginalBLL.

The base must declare the members with the same names and as public fields with the same defaults: an empty string, false, and a new list. If it does, caller code that sets frm.ConnectionString and the rest before ShowDialog still compiles and behaves as before. The designer files need a look, since the base has to be a RadForm that the designer can build. Now-unused usings of Color and UserAllowBLL can stay. A test should open FrmPos with these fields set and check that the values arrive.